When the channel/station list is written out as text, the local variable holding the favourites flag is called TxtOk. That name says nothing about what the "1"/"0" field means. It should be renamed so a reader of the export code sees at once that it is the favourites marker. The written file must stay exactly the same.

The export loop skips any row where TVOrRadio, ChannelOrStationName or ChannelOrStationUrl is empty. For every other row it writes one line: a "1" or "0" from Row.IsInFavorites, then the other three fields, each joined with "; ". The flag sits in a string named TxtOk. That name suggests a status or success value, so anyone matching this writer against LoadTxt has to work out what the first field is. I'll rename it TxtIsInFavorites, which mirrors the property it comes from. I'm keeping the existing if/else and the string concatenation, because the goal is clarity only, not a rewrite.

The rename is local to this block, so nothing outside the method depends on it. The output has to stay byte-identical: the same "1"/"0", the same separator, the same field order. A round-trip test should pin this down. It would save a list with both favourite and non-favourite rows, reload it through LoadTxt, and check that IsInFavorites and the three text fields come back unchanged. A second check should confirm that rows with an empty field are still left out.